Package filtering should still work when a caller clears the sort and leaves it empty. A query such as "unmounted packages" with no sort should return the matching packages rather than depend on a sort being set. Clients do not always send one.

GetFilterAsync takes a PackageQueryModel. The existing test filters by RackId and by IsMounted = false, but it never sets Sort, so it only exercises whatever Sort holds by default. The code that turns Sort into an ordering probably assumes a value is present. I still need to check the model's default and the ordering step to confirm how a null Sort is handled today. If the code reads it without a guard, an explicit null from a client would break the filter, and the test would never notice.

I would rather have the service fall back to a stable default order when Sort is null than make Sort mandatory, because callers routinely omit it. The test should set Sort = null explicitly on the IsMounted = false query and still get exactly one result, PK2. This pins down the null path separately from the default one. The surrounding assertions about rack deletion stay as they are.